The `SetIgnoringSentOrders` handler in the orders view takes a parameter called `flag`, which says nothing about what it controls. Readers have to trace the call to the server proxy and the `IgnoringSentOrders` column to learn its meaning. The parameter should carry a name that states its purpose, with behaviour unchanged, as part of a wider cleanup of vague local names.

Right now `SetIgnoringSentOrders(bool flag)` checks the "AllowUseIgnoringCountOfOrdersToSent" permission. It builds a space-separated string of `Order_Id` values from the selected rows and passes it, together with `flag`, to `ServerProxyCommon.Instance.SetIgnoringSentOrders`. If the returned error text is empty, it writes `flag` into each selected row's `IgnoringSentOrders` column. The bool is the new state of that column, so `ignoring` describes it. I rename the parameter and both of its uses in the method. The call to the server proxy and the row update read naturally after that.

This is a pure rename. The method's own name and its callers' positional arguments stay the same, and no behaviour changes. I am renaming rather than splitting into two methods such as enable and disable, because one method with a descriptive bool keeps the callers untouched. The same cleanup applies to similar vague names in neighbouring files, for example `flag`, `_str`, `a` and `cqnst`. No new test is needed beyond the project still compiling and the existing behaviour staying the same.